The FenraTo client still refers to namespaces from the old LDMain, LD, LDAddon and SolvoRa assemblies, such as LDMain.ReportProxy and SolvoRa.Report.ReportService. Those assemblies are no longer part of the build, so the project cannot compile. Every such reference needs to resolve against FenraTo's own proxies and the shared Model namespace so the client builds on its own.

In this file, the using block pulls in LDMain.ReportProxy, LDMain.ReportParameters, LDMain.RiskReportProxy, LDMain.ProgressServiceProxy and LDMain.ProgressLicReportProxy. The callback loRpt_PDFGenerates also names its parameter type with a full path: SolvoRa.Report.ReportService.ReportStatusByre. Once those assemblies are gone, none of these names resolve. The file already imports FenraTo.ReportDataProxy and FenraTo.ReportProgressDuplexProxy, and those probably generate an equivalent ReportStatusByre, so I can drop the LDMain imports and use the plain type name. I still need to check which proxy actually defines ReportStatusByre, and that it still exposes ClientDetails, because the callback deserializes that into a List<ReportStatus>.

The same cleanup runs across the other files. Where removing an import makes a name ambiguous, I qualify it, for example MISReportProxy.getMasterDetailsCompletedEventArgs, or add an alias, as with tblld. Where a type only ever came from an old assembly, I define it locally. The test that matters is that the solution compiles without the legacy references, and that a status message pushed by the report service still updates the grid.